The OCR check step's result-building code is hard to follow because its local variables have meaningless names. The recognised text, the display-label strings, the classifier's output and confidence tuples, and the template pose all use names that don't say what they hold. Anyone tracing why a part failed the character comparison has to work out each variable from context. I'd like these locals to have names that describe their contents, so the step can be read and maintained easily. Behaviour must not change at all: same verdicts, same output parameters, same display strings and same summary line.

Several locals in this module are opaque. The template pose is built into a variable called M3 before it goes into templatePose. The text recognised from the regions accumulates in need. Each coloured display string (x;y;colour;size;text) is held in mm. The results of DoOcrMultiClassMlp come back as hTuple1 for the classes and hTuple for the out-parameter confidences. need carries the most meaning: it is compared exactly against checkOcr, shown in lbResult, emitted as the "字符" output and appended to commonResult.str. Its name suggests the expected text rather than what was read.

The problem is only readability, so I'll rename each local to what it holds. The pose becomes pose. The recognised string becomes readText, so a comparison with checkOcr plainly reads "what we read versus what we expect". The display strings become label, and the two tuples become classes and confidences. The comment above the classification call currently says the confidences go to hTuple. I'll reword it so it still says confidences are not used for the verdict but no longer refers to the old name. The other comments describe behaviour and need no change.

I'm not going to restructure anything while doing this. The code suggests tempting changes, such as collecting the classes with a StringBuilder or folding the duplicated red/green label branches into one. Each of those would mix a behaviour-affecting edit into a pure rename and make review harder. The count label at column 100, the content label at column 120, the colour choice and the output parameter names all stay exactly as they are.

The one line I do touch beyond a name is the concatenation inside the loop. At the moment it casts readText to HTuple, adds the selected class and casts the result back to string explicitly. I'll drop the outer explicit cast and let the HTuple result be assigned to the string directly. That probably relies on HTuple's conversion to string being implicit in the HALCON .NET binding in use, so I need to confirm it compiles against our HALCON version. The string produced should be the same: classes "A", "B", "7" still give "AB7".

For edge cases, when listregion is empty the loop never runs, so readText stays string.Empty. The else-if still compares that empty string against checkOcr and sets result to false when they differ. This is unchanged and only renamed. When the count check is off, the summary still omits the count and ends with the recognised text.

A test should pin down that outputs are byte-for-byte identical before and after. That covers the "字符数量", "字符内容" and "字符" output parameter values, the lbResult text, and commonResult.str for a matching read, a mismatching read and an empty region list. It should also check that the concatenation still yields the classes joined in sorted row order.